Three problems in the student property form. Help is wired to a fixed developer path, so it does not open once the app is installed elsewhere. The default end date ignores the start date the user picks. Pressing Enter inside the notes box saves the form instead of starting a new line.

The form's help provider points at an absolute path to a debug build folder, so help can only work on the machine that built it. I'll build the path from Application.StartupPath plus the "SupportPath" value read through Helper.GetValueByKey. That keeps the folder configurable. Whether that key exists in configuration and ends with a separator still needs a look, because the filename is appended straight after it. In the branch that fills in a default end date, the code adds six years to theStudent.StudentStartDate. That value can differ from what dtpStartDate currently shows, so I'll base the default on the picker's value instead.

The form-level KeyDown handler treats Enter as "save". It fires even while txtNote has focus, probably because the form previews keys, so the user can't type line breaks in notes. I'd rather not remove the shortcut, since every other field still needs it. I'll skip it only when txtNote is focused. Tests should cover three things: Enter in notes adds a newline and doesn't save, Enter in another field still applies changes, and the default end date moves with the chosen start date.